In the Xero window, the "allow access" and "upload" actions are now links drawn in the window over the browser, rather than buttons in the web page. When those links are created off the window's thread, they never paint and never respond to clicks, so a user cannot connect or upload. The end-to-end close-and-upload test should press the links the way a user would. It should also fail clearly when a link belongs to the wrong thread, instead of pressing page elements that are no longer there.

Right now the timer tick finds the open FennolioXeroInterface, takes the Document of its WebBrowserXero, and raises "click" on the element with id AllowAccess or, failing that, UploadButton. Once an upload is recorded, it closes the window. Since the window now draws these actions as LinkLabel controls, that id lookup is probably wrong. It also only proves the page handles clicks, which says nothing about whether a user can see or press the links.

My plan is to keep waiting until the browser and its Document exist. Then I search the children of the browser's child controls for a LinkLabel named AllowAccess or UploadButton, and fire its OnLinkClicked with the first link, as a real click would. The thread question matters most. A link created on another thread is dead to the user, so I check InvokeRequired on the link. The tick runs on the UI thread, so InvokeRequired being true means the link was made elsewhere. I record that in a flag that stays false once it goes false. In that case I close the window so PostClose returns rather than hangs, and afterwards I assert the flag. This makes the failure point at the real cause instead of at a missing upload. Marshalling the click through Invoke would hide the very bug the test is there to catch.

Some edge cases. No link yet, which happens before the page loads or between steps, counts as fine and simply waits. Once uploads exist, the window closes whatever the link state is. The upload path assertion stays as it is. I still need to check the window code that creates the links, so the names match and the links sit one level under the browser's controls.